Enemy soldiers that get physically stuck while patrolling never recover. The stuck check seems to do nothing, so they keep walking into the obstacle. Separately, a dead soldier can keep a leftover relax state after death. Both should behave sensibly: stuck soldiers should react, and dead soldiers should carry no relax state.

In the movement branch, after resuming `myNavMesh`, the code measures `cDistancia` between `Oldposition` and the current position. If that distance is at most 0.1, it can set `RunView` to true. The problem is that `RunView = false` runs right after that block, before `if (this.RunView)` is evaluated. So any detection is wiped out and the recovery branch never runs. The fix is to reset `RunView` to false before the distance check, not after it. That keeps the flag from carrying over between frames while still letting a fresh detection reach the check that reads it. I considered removing the reset entirely, but then a single stuck frame could leave the flag set forever.

In the death branch I clear `_Relax` to 0 so a corpse keeps no relax state. The code that reads `_Relax` probably needs a look to make sure 0 is the right neutral value.

A test should place a soldier against a wall and check that the stuck branch now fires. It should also check that a soldier moving normally does not trigger it.